Event names are typed as raw strings at each trigger and listener, such as "OnCardSwiped" and "OnCardKilled". A typo would silently break the link between a card swipe or kill and the UI and game-mode reactions. Every call site should refer to the shared event-name definitions instead of repeating literals.

The swipeable card currently fires "OnCardSwiped" before the base auto left swipe runs. It fires "OnCardKilled" with the cached m_isCulprit when a right swipe marks the card dead. Listeners in UIManager and GameModeTinder subscribe with the same literals, and nothing checks that the strings agree. Globals.Event already holds shared names like StartGame, PauseGame and NextStage, whose value is "OnThrowNextStage". I plan to trigger through Globals.Event.CardSwiped and Globals.Event.CardKilled. The CardKilled value has to stay exactly "OnCardKilled", and CardSwiped has to stay "OnCardSwiped". The class probably defines these two already, but I still need to look.

Listeners are keyed by string, so the constant's value is what matters, not its name. The type argument also has to match: CardKilled carries a bool. UIManager, GameModeTinder and StageManager need the same treatment, and each StartListening must keep matching its StopListening. The NextStage name/value mismatch is then just an ordinary constant, so its warning comment can go. A test should swipe a card and kill one, then check that the UI and game-mode handlers still fire and that OnCardKill gets the right isCulprit value.